The MicroLite I (ML1) data packet should use ML1's own reply opcode and download-packet length, not shared or ambiguous ones. Download parsing has to match the ML1 serial byte stream, and the protocol code must still build once each protocol keeps its own opcode table.

Right now DataPacket names PacketSizeAck.DownloadPacket, Ack.DataPacket and Time without qualification. Which type each one resolves to depends on what is in scope from the surrounding namespaces, so it is probably not the ML1 framing. The ML1 protocol is getting its own table, a struct called OpCodes inside DorbeRio.OpCodes.ML1. It holds Send, Ack, PacketSizeSend and PacketSizeAck, and gives 245 bytes for a download reply. Inside this namespace, the bare name OpCodes will then mean that struct. So I write OpCodes.PacketSizeAck and OpCodes.Ack to point at the ML1 values on purpose. Time, however, can no longer be reached through OpCodes.Time, so the ParseDataAux override spells out DorbeRio.OpCodes.Time.

I could use a using alias instead, but the PicoLite, PicoLite2 and EC8xx classes all need the same full qualification. Keeping the same style across them is clearer. The ParseDataAux signature must still match the base method exactly, or the override breaks.

A test should check that InReportSize for the ML1 DataPacket is 245. It should also check that OpCodeAck equals OpCodes.Ack.DataPacket, and that ParseAck still recognises a download reply.